ExpandTabVM no longer builds against the reworked managed-property API, which expects a property's start value to arrive through its options object. The expand tab must still show, hold its expand object, and stay enabled when no licence module applies.

Right now the constructor hands the raw expand object straight to UIPropertyC<IExpandVM> as its start value. When expand.License has no value, it also builds the enabled flag with a positional new UIPropertyCA<bool>(true). After the property rework, UIPropertyC takes its start value from a UIPropertyCA. A positional first argument to UIPropertyCA is now ambiguous, since other call sites pass an OnChanged callback there. So the bare `true` might bind to the wrong parameter or fail to compile. I'll name the argument defaultValue in both places: once for the enabled flag and once wrapped around expand for Expand.

There is now an implicit conversion from T to UIPropertyCA<T>, so plain `expand` might still resolve. I prefer the explicit wrapper anyway, because it reads like the other migrated sites such as SelectedPackage. The trailing `false` on Expand keeps its place; it is probably the sync-auto-compute switch. The licence-based branch stays as it is. LinkTabVM must still run only after Expand is assigned. A test should check that Expand.Value is the passed expand object, and that the enabled flag is true when License is null.